Many methods in the analyzer take `ref` parameters that are really output-only, so callers must pre-initialize throwaway values and the intent is hidden. The parameter lists are being tidied across the project: pure outputs become `out`, and call sites that depend on exact parameter names should stop doing so. Every caller must keep compiling, and line-length and short-line checks must behave exactly as before.

In this file the short-line logic calls InitLocation twice, once per line break inside the loop and once for the last line, which runs to this.Location.End. Both calls use named arguments (ptrstart, sentenceoffset, wordoffset, sentenceend, wordend), which ties them to the declared parameter names. While the signatures are being reworked, that binding is fragile. I'll switch both calls to positional arguments. The location still goes in by `ref`, because it is built with new Location(LocationType.UNKNOWN_ELEMENT) first and then filled in. I won't change it to `out` here, since that would mean checking what InitLocation reads from it.

Positional calls only keep the same meaning if InitLocation declares its parameters in the order the names give now: start location, sentence offset, word offset, sentence end, word end. I still need to confirm that order in the declaration. Swapping the two offsets or the two ends would compile without complaint and quietly shift line boundaries. The elsewhere `ref`→`out` conversions (FindNextElement, FindExactLocation, GetSubInstrumentText and others) need their declarations changed to match. A test should pin down that a provision whose middle or last line exceeds nMaxCharsInShortLine is still rejected, and that one at the limit is accepted.